The validation pipeline's `Adicionar` method now names its first parameter `validacaoFn` instead of `predicate`. This EventoNFe use case still passes that argument as `predicate:`, so it no longer compiles. It should call the current API, and its validation behaviour and messages must not change.

`_ExecutarValidacoes` builds a `PipelineValidacoes<Input>` with two rules. The first checks that the input is not null. The second checks that `EventoOid` is a defined enum value. Both calls pass the rule as the named argument `predicate:`. Since the parameter is being renamed to `validacaoFn`, the C# compiler probably rejects these calls because no parameter matches that name. The sibling EventoNFe use cases use the same pattern and need the same fix, and other callers across the project still need a check.

I could drop the name and pass the lambda positionally, as the new custo médio validator does. I prefer keeping the named argument with the new name, because that keeps the file's existing style. The messages, the interpolated `EventoOid` text and the `Executar()` call stay exactly as they are. A test should confirm that null input still reports "Dados de entrada inválidos." and that an undefined `EventoOid` still reports the field-invalid message.